Folder contents do not reliably reach the server when folders and files appear at the same time. On a first sync, a local file in a subfolder can be uploaded but stay at the server's root, because its folder did not exist on the server yet and nothing retries until some later sync. A folder that arrived only through downloaded files is rebuilt on every sync, so renaming it locally is not sent up. A file moved locally while a batch of changes is pending can show up as one deleted file plus one new file. All three should sync correctly.

There are three separate gaps, and all of them sit in the service that talks to SynoRia. Today AddToFolder works out the folder from the directory in the entity's LocalName. If the folder or the media is not known on the server yet, it logs a warning and returns, and the file waits for a later sync. ScheduleNewFolder's success handler only writes the server FolderID and Ready onto the folder record. Nothing connects the two. On a first sync a file such as Trips/beach.jpg gets uploaded, its folder creation is still in flight, and the file stays at the root until another pass happens to run.

My fix for that is a small list of record ids that are waiting for a folder. AddToFolder adds the id whenever the media is known but the folder is not. When media is null, nothing can be added anyway, so those cases are left to the sync as before. When CreateFolder succeeds, I first update the folder record, then take a snapshot of the list and clear it, and retry each entry. I look each row up fresh and retry it only if its state is still MovedFromRootToFolderLocally, so rows a sync pass has already handled are skipped. The list is drained in full, not per folder. An entry whose folder still is not on the server simply goes back into the list through AddToFolder's warning path, so it is not lost. I guard the list with its own lock, not _mutex. That probably keeps the success callback out of the service's main lock while it calls back into AddToFolder. Matching entries to the exact folder would be tidier, but the folder name is derived from LocalName inside AddToFolder, so a full retry is simpler and cheap.

The second gap is in the download success handler. It marks the media Ready, but a folder that exists locally only because its first downloaded file created it keeps the AwaitingForFolderRemotely state. Until that folder is Ready, each sync drops its record and makes it again, so a local rename in between is never seen as a rename. Once a download finishes, I look up the media's mergedFolderId. If the folder record is in AwaitingForFolderRemotely, I set it to Ready. I skip this when mergedFolderId is null or when no record is found.

The third gap is timing in UpdateServerInfo. A pass starts whenever nothing is waiting and the queues are empty. If FileManager is holding local changes for a batch, a pass taken at that moment compares the server with a half-applied folder and reads a move as a delete plus a new file. I add one more condition: no pass starts while MediaState is Syncronized and FileManager.HoldsChanges is true. The batch arrives once things are synchronized, so deferring costs little. I limit it to the synchronized state so the first sync is not blocked by changes held during startup. The held batch then has to trigger its own pass later; I still need to check that it does.

HoldsChanges has to exist on FileManager and truly reflect pending batched changes, and I need to confirm that before relying on it.

The tests should cover these cases. A first sync of a new account with a local subfolder must end with that file inside the matching server folder and root files still at the root. Renaming a folder that arrived only by download must rename it on the server. Moving a file on either side while watched must give a move, not a delete and an add. Files dropped into the uploader must end up where they belong.